When cleanup scans the default PelbeDex install without a manifest, it also picks up the shortcuts of named instances. That means the Start-menu folders and desktop links called "PelbeDex (Lab)" and the like. Removing the default instance could then delete shortcuts that belong to other installs still in use. A this-instance scan should find only its own shortcuts. A global sweep should keep catching everything.

Right now the shortcut sweep in CleanSweep builds a name list. In global scope that is "PelbeDex" plus OldNames. In this-instance scope it is either "PelbeDex" or "PelbeDex (RegId)". It then enumerates programs directories with the pattern nm + "*", and programs .lnk files and desktop .lnk files with the pattern nm + "*.lnk". For a named instance the prefix "PelbeDex (Lab)" is specific enough. For the default instance, "PelbeDex*" also matches "PelbeDex (Lab)" and "PelbeDex (Lab).lnk", so the default scan claims other instances' shortcuts.

I'll keep the wildcard, since it probably exists to catch variants of the default name. Instead I'll filter out matches whose file name starts with "PelbeDex (", ignoring case, and only when the scope is not Global and RegId is "PelbeDex". Listing the names of other instances isn't really an option: a manifest-less scan can't be assumed to know them. Global scope must stay unfiltered. The same check has to cover all three enumerations. A test should set up both the default and the "Lab" shortcuts in temporary programs and desktop roots. It should then assert that the default scan returns only "PelbeDex" and "PelbeDex.lnk", and the Lab scan only its own two.